The signing wrapper breaks in a few ways. When a verification message, such as a certificate file name or a PDF signing reason, contains a curly brace, VerifyXML and VerifyPDF throw or garble the message instead of returning it. After an instance is disposed, GetLiteralEdatalia fails on anyone still holding the old object. Several entry points, including CryptoAPI, ReSignPades, ValidarCertificado and InformacionCertificados, can interleave with other threads mid-operation. Output buffers are also one byte smaller than the size reported to the library. Each of these should behave correctly, so concurrent callers and user-supplied text do not cause failures.

VerifyXML and VerifyPDF both decode the library's output buffer and then pass the decoded text to String.Format as the format string, with no arguments. If that text contains a brace, String.Format treats it as format syntax. A file name like "firmante {2}.pfx" or a reason like "Aprobación {1}" then throws a FormatException or loses characters. The call adds nothing, so I will assign the decoded string directly. The setter's zero trimming and the empty-string fallback to GetLiteralEdatalia keep working as they do now.

The buffers have a plain size mismatch. VerifyXML, VerifyPDF, ValidarCertificado and EGET allocate `_maxSize - 1` bytes but tell the library the capacity is `_maxSize`. The library may then write one byte past the end of the managed array. In ValidarCertificado the doubling loop on -55 repeats the same off-by-one every time it grows the buffer. I will allocate exactly `_maxSize` everywhere, including in the loop, so the reported size and the real size always match.

On threading, most methods already wrap their library calls in `lock (pass)`. CryptoAPI, ValidarCertificado and InformacionCertificados do not. ReSignPades states outright that it relies on the locks inside SetConfigurator and AgregarCertificadoAlmacen. Those locks cover each step separately, not the sequence. Another thread can reconfigure the library or replace the store contents between SetConfigurator, certificate validation and ReSign_PDF, and CodigoSalidaLast and LiteralSalidaLast can be overwritten in between. I will take `lock (pass)` around each whole method body. An alternative is a finer lock only around the library calls, but the shared state spans the whole sequence, so that would not help. Monitor locks are reentrant, so ReSignPades can call ValidarCertificado, which calls AgregarCertificadoAlmacen, without deadlocking. That holds only if those inner locks use the same `pass` object, which I still need to confirm. The early returns inside the lock release it normally.

Dispose sets the static LiteralesEDatalia to null. Today GetLiteralEdatalia then dereferences null for anyone still holding the disposed instance, and error paths such as the one in ReSignPades call it. I could stop clearing the table, but Dispose is meant to reset static state. Instead I will make InicializaDiccionarioCodigos static and have GetLiteralEdatalia rebuild the table when it finds it null. The constructors still build it as before. Dispose will clear `_efirma` and the table under `pass`, so a library call in progress on another thread finishes its lookup before the table disappears. Since the instance methods now all hold `pass`, this covers them. The comments on the table, the lookup and Dispose need updating to describe this behaviour.

One edge case: the rebuild check in GetLiteralEdatalia takes no lock of its own. Two callers that both see null can each build a fresh dictionary. Each one is assigned before it is filled, so a reader can see a partly filled table. Keys must stay unique, because Add throws on a duplicate, but that is already true today.

Tests should cover four things. Call GetLiteralEdatalia right after Dispose and check that code -10 still returns its "No existe el certificado" text. Sign and verify with a certificate file name and a PDF reason that contain braces, and check that the braces come back verbatim in LiteralSalidaLast and in the signed output. Keep the existing ReSignPades path passing under the new outer lock. If possible, exercise the -55 growth path to check that the doubled buffer's capacity and the reported size agree.